In the ROC_ETIP driver's import code, the local flag that records whether the import file is version 16 has a name, `bunqPhase`, whose meaning is unclear. It should say what it represents, so that readers of the version detection and of the AOI data type reading can follow the logic.

Today the import routine declares `bunqPhase` as false. It sets the flag to true when the parsed file version (`versionNew`) equals 16, just before switching to the DATATYPES section. Later it passes the flag into `ReadAOIDataType` while handling the AOI_DATATYPE section. The name gives no hint that it simply marks a version-16 file, so anyone reading the AOI path has to trace back to the version check to understand it. Renaming it to `bFromV16` makes that meaning direct. I'm keeping the flag as a plain bool, not storing the version number or adding an enum, because the only question the code asks is whether the version is 16.

This is a pure rename, so behaviour must not change. The declaration, the assignment and the argument passed to `ReadAOIDataType` all need updating together. The parameter name inside `ReadAOIDataType`, and any related code elsewhere, probably deserve the same clearer wording and still need a look. The build should confirm there are no leftover references. Beyond that, the existing import tests should pass unchanged for both version-16 and non-16 files.